The static repository facade is littered with explicit casts: to the writer, deleter, reader, filterable-reader and cache interfaces on the object it gets back for a model type, and to cache interfaces in the cache lookups. If a repository ever lacks one of those capabilities, the failure is an InvalidCastException at runtime instead of a compile error. The documentation even warns about it. I want the facade to call repository operations without casts, so a missing capability is caught by the compiler and the code reads plainly. Callers should see no change in behaviour.

Right now almost every method in SFRepos fetches the repository with GetOrCreateRepo<TModel>() and casts the result before calling it. AddOrUpdateAsync casts to IDataWriter<TModel>, DeleteAsync(Guid) to IDataDeleter<TModel>, GetAllAsync to IDataReader<TModel>, and GetFilteredAsync and GetPageAsync to IFilterableDataReader<TModel>. ClearCache casts to IDataCache. The non-generic GetCacheControl and GetDataCache look up a value and cast it again to ICacheControl or IDataCache before returning it. The comments say this plainly: the AddOrUpdateAsync cast throws InvalidCastException if the repository does not implement IDataWriter, and the summary on GetCacheControl says the direct cast throws for any registered repository that is not ICacheControl.

The root issue is that the facade promises more than the type system checks. Every cast is a runtime assertion that a repository has a capability. Nothing stops someone from registering a repository that breaks that assertion, and the error then shows up deep inside a call instead of where the repository is defined. I would rather the type returned by GetOrCreateRepo<TModel>() expose all these operations itself, and the values kept for the cache lookups already be typed as ICacheControl and IDataCache. Then every cast is redundant and I can delete it. One alternative is to keep the casts and switch to `as` with null checks. That trades one runtime failure for a different one, or for silently doing nothing, which is worse. The other alternative is a custom exception with a better message, but that is still a runtime check. Moving the guarantee into the static types is the only option that removes the failure mode.

Along with the casts, the comments that describe the throwing behaviour have to go or change. The GetCacheControl summary shrinks to the part that stays true: it returns null only when the type is not registered. The note on GetAllAsync that ToList copies the result stays, because that copy is kept. Before I rely on the compiler, I need to check that the repository type GetOrCreateRepo returns really does declare AddOrUpdateAsync, DeleteAsync, GetAllAsync, GetFilteredAsync, GetPageAsync and ClearCache. I also need to check that the dictionaries behind the cache lookups are typed so that the bare returns compile. Elsewhere in the shared data code I am also tidying similar noise. The default ordering by Id can become m => m.Id now that TModel is known to be IGloballyUnique, and the zero-duration check can compare against TimeSpan.Zero, which means the same as TimeSpan.FromSeconds(0).

For edge cases, the unregistered path in GetCacheControl and GetDataCache must still return null, and the null checks on the looked-up values stay in place. GetAllAsync and GetFilteredAsync must keep returning fresh lists, so a caller who changes the result does not touch the repository's collection.

Tests should pin down that each facade method still reaches the right repository operation for a registered model. They should check that GetCacheControl and GetDataCache return null for an unregistered type and the repository for a registered one. They should check that changing a list from GetAllAsync does not change a second call's result. On the shared side, a page request with no ordering should still sort by Id, and a zero CacheDuration should still turn caching off even when IsCacheOn is true.